Several CCO read commands, including the routing running-status read, never check whether the concentrator answered with a deny. A deny reply is then parsed as if it were status data, so callers get bogus values instead of a deny result. These commands should report the deny as a deny.

In GetRouteRunningStatusCommand the parse method throws on a null response and on anything shorter than 9 bytes. It then goes straight to reading fields from offset 9. Nothing looks at whether the frame is a deny. The class summary even admits this: a deny reply would be parsed as status data. GetSlaveNodeCountCommand, GetReRegistrationTimeoutCommand and the version read have the same gap. The base class already offers ComputeRespFnAndCheckDeny, which returns a deny response when the reply is one. So the fix is to call it in each of these commands and return its result when it is non-null. That keeps the handling uniform and avoids hand-rolled AFN/Fn checks.

The call has to go after the null and length guards, since it probably reads header bytes. It also has to come before any slicing of the data unit. That way a short deny frame returns a deny instead of throwing when the code slices past the header. The out value isn't needed here, so I discard it. The summary comment gets trimmed to drop the stale caveat. A test should feed a deny frame to each command and assert that it returns the deny response rather than parsed fields or an exception. A normal reply should still parse as before.